The single-instance check no longer recognizes a running TintaSign helper. It still looks for the old hello fields, product and helperVersion, but the hello reply now names the client and version differently. Every real instance is therefore skipped. Detection of a running helper and its version should work again.

Right now SingleInstance reads each success reply into the Hello record and keeps a version only when product equals "TintaSign" and helperVersion parses as a Version. The hello payload now probably carries these values as client and version. With System.Text.Json's record binding, the missing fields leave both properties null. The product check fails, so found stays empty even when a helper is listening. The fix is to rename the record's parameters to client and version, matching the wire names, and update the condition. I could add JsonPropertyName attributes and keep the old C# names. But the record only mirrors the reply, so using the same names is simpler. I also update the doc comment so it talks about the client check.

Edge cases stay as they are: a reply from another client, a missing field, or a version that won't parse is still skipped. An exception in the try is still swallowed. I still need to check that the endpoint producing the hello really emits client and version in this casing. A test should feed a reply with client "TintaSign" and a valid version and expect that version in found. It should also check that a foreign client, an old-style product/helperVersion body, and a bad version are all ignored.